The wdmr_subir upload page does not check for a signed-in user. Anyone can post a metas workbook to it and the rows get loaded into AgenteMetasMarcas. A visitor without a session user should be sent to login.aspx, and nothing from the file should be loaded.

Today STRUP2Q0 sets wbGlbDoneStart to 1 and then, on a POST, reads the file field straight away. No Start event runs. So a visitor with no "Parametros" in the web session goes straight on to event processing, and the upload is imported. The usrCod query parameter is not the signed-in user, and it should not be trusted. I'll add a Start routine that reads SdtParametros from the web session. If Usrcod is blank after RTrim, it calls CallWebObject to login.aspx and disables the form. That needs the two new variables initialised, like other pages that guard with Parametros probably do.

A redirect alone isn't enough, because Process would still handle the POST event. So the POST branch in Process also has to skip when context.WillRedirect() is true or nUserReturn is 1. The test should first clear agent 1703's rows. It then posts a valid workbook with usrCod=NOBODY and no session, and asserts two things: the Location header ends with login.aspx, and AgenteMetasMarcas still has zero rows for that agent.